The internal COM event plumbing for load cases still names its event provider and sink helper classes with the IAxisVM prefix. That makes them look like part of the AxisVM interface set, even though they are our own implementation types. Edge connections and calculated reinforcement have the same problem. These provider and helper classes should carry our project's own prefix. The public event interfaces and delegate types they implement must keep their AxisVM names, so existing subscribers compile and behave exactly as before. Adding and removing Cleared, Deleted and Error handlers should work unchanged.

Today the load-cases event provider is declared as IAxisVMLoadCasesEvents_EventProvider. It is an internal, sealed, partial class that implements IAxisVMLoadCasesEvents_Event and IDisposable. For each of Cleared, Deleted and Error, the add path calls Init if needed and creates an IAxisVMLoadCasesEvents_SinkHelper to advise the connection point. The remove path walks m_aEventSinkHelpers and casts each entry back to that helper type. It then checks the relevant delegate field for null before comparing it with Delegate.Equals. Because of that null check, a helper that belongs to one event is skipped when another event is being removed. The constructor takes the object with connection points. Per its comment, it throws InvalidCastException if that object is not a container, and it only stores the reference.

The problem is naming, not behaviour. These implementation classes share the IAxisVM prefix with the interfaces and delegates they serve, so they read as if they were part of that contract. I want every internal provider and sink helper to use the IElroLia prefix instead. For this file that means IElroLiaLoadCasesEvents_EventProvider and IElroLiaLoadCasesEvents_SinkHelper. The same pattern applies to the edge-connections and calculated-reinforcement providers.

I deliberately leave the interfaces alone. The class still implements IAxisVMLoadCasesEvents_Event, and the handler types keep their IAxisVM names. Those are what callers subscribe against, so renaming them would ripple out to every consumer. The namespace also stays AxisVM. Only the class name, the constructor name and every reference to the helper type change: the three creation sites and the three casts in the remove loops.

The class is partial. The other declaration lives alongside the other providers' second halves. It holds the explicit event implementations for Cleared, Deleted and Error, and a private Finalize that unadvises each helper with its cookie and releases the connection point. That declaration must be renamed in step, and its foreach over m_aEventSinkHelpers must name the new helper type. Otherwise the two halves become two unrelated classes, and the build breaks on the missing members. The sink helper class itself is declared elsewhere and needs the same rename. I also still need to check whatever wires the provider to the _Event interface, probably an attribute or a factory holding a typeof reference, so it points at the new provider name. A missed reference there would compile only if it is a string, so I want to search for the old names as text as well as symbols.

As for edge cases, the remove loops compare only helpers whose delegate for that event is set. That logic is untouched by a rename, as are the Delegate.Equals semantics, under which a fresh delegate built from the same method still matches. The casts of m_aEventSinkHelpers entries, in the remove loops and in the foreach in Finalize, are where a mismatch would show up at runtime instead of at compile time. If some path still added a helper of the old type, the cast would throw. So every site that adds to the list must be renamed together with the casts.

For tests, I want a reflection check that no type in the assembly still carries the IAxisVM prefix with the _EventProvider or _SinkHelper suffix, and that each renamed provider still implements its IAxisVM…_Event interface. Behaviourally, a fake connection-point container should let me add and remove Cleared, Deleted and Error handlers and see Advise and Unadvise called with matching cookies. Removing a handler from one event should leave the other events' helpers in place. Passing a non-container to the constructor should still throw InvalidCastException, and Dispose should still unadvise every remaining helper.